When the course map centres on a hole, it zooms out far too wide. The distance is in metres, but the span treats it as miles, so a 300 m hole shows a region hundreds of miles across. The map should frame the hole itself so golfers can see it.

The map-centering code computes a metre distance `d` for the hole and then builds a `MapSpan` with `MapSpan.FromCenterAndRadius(map.Center, Distance.FromMiles(d / 2))`. The existing comment even says it outright: 300 m turns into a 150-mile radius. So the region passed to `map.MoveToRegion` is off by the metres-to-miles factor, roughly 1609 times too large. Since `d` is already in metres, the simplest fix is to keep the halving and switch to `Distance.FromMeters(d / 2)`. I don't need to convert `d` to miles first, and I don't need to touch the pins. I'll update the comment so it describes a 150-metre radius.

A radius of exactly half the hole length could crop pins near the edges. It could also look cramped when `d` is very small, so a short hole may want a minimum span or some padding. I'll check how `d` is computed to confirm it really is metres. A test should show that a 300 m distance gives a 150-metre radius.